In the JPK send-screen command of the host harness, the report service is built from a settings object held in a named local that is used only once. The wanted outcome is the same construction written more compactly, with identical behaviour and output.

Right now JpkSendScreenCommand creates a JpkSettingsService whose JpkFolder is args[0] and stores it in a local named settings. That local is then passed once to Module1.JpkReportService_JpkReportService, together with a buffer from Module1.@new(20) and a new ClientContext. Nothing else reads the local, so it adds a line without adding any meaning. A similar single-use local, xml, in another command of the same Host class is being folded into its one call in the same way, and I want the two commands to read alike.

I move the object initializer straight into the argument list. The order of evaluation changes: the allocation now comes before the settings object, and the ClientContext still comes last. The service calls that follow, the console lines, and the use of args[0] do not change. It is still unclear how args is checked for length; I do not touch that. A test should confirm that the printed output, starting with "JpkReportServiceIsAvailable" and "Files", is identical before and after for the same folder argument.